The schema annotations on this note-location data class use a vocabulary that no longer matches how the rest of the data layer describes itself. Structure, Level, Room, Text and InternalNote are each tagged with a schema kind of "Optional", usage "Elsewhere" and data types "String" or "Bool". That mixes up whether a value is optional with what kind of node it is, and "Elsewhere" says nothing useful. These properties should be described as optional attributes of string and extended-boolean type, the same way sibling classes describe theirs, so that generated schemas stay consistent and correct.

Each public property in this class is a thin wrapper over an XML attribute. The getters call ReadString or ReadBool with an ATTR_ constant. The SchemaMethod attribute on each getter currently says SchemaType.Optional, TypeOfData.String (or TypeOfData.Bool for InternalNote) and SchemaUsage.Elsewhere. "Optional" is being used as a node kind, when optionality is really a usage concern. "Elsewhere" does not say whether the value is required at all. Since every one of these values is read as an attribute, the accurate description is an attribute whose use is optional.

I am moving to the lowercase, XSD-style members that sibling classes use in the same pass: SchemaType.Attribute, TypeOfData.type_string, TypeOfData.type_xbool and SchemaUsage.optional. I keep the mapping consistent. Elsewhere becomes optional, and Always becomes required in the classes that use it. For the boolean I pick type_xbool rather than some plainer boolean name, because the note class that already used SchemaType.Attribute is being moved to type_xbool for its internal flag too. RequiresReview = true stays on every property. I am only touching the metadata, so the ReadString and ReadBool calls and the ATTR_ constants are unchanged. The InternalNote attribute has slightly different formatting from the others, but its values follow the same mapping.

Other data classes in the same namespace need the same treatment. Some of them also drop a using of Core.Busi. That probably means the old enum members came from there, so I still need to check this file's usings and remove any import that is now unused. A test should check that schema generation for this class produces optional attributes for Structure, Level, Room and Text with string type, and for InternalNote with the xbool type. It should also check that none of them comes out as required or as an element. A build of the whole data project should confirm that no reference to the old member names is left.